The MySQL provider still derives from the old DBBase copy of clsDB, and its Parameter override takes a Short size that doesn't match the base. Every provider, including a planned SQL Server Compact one, should derive from one consistent clsDB. Reporting progress shouldn't require a cancel flag each time.

This part of clsDB declares the abstract Parameter member with an Integer size and has RaiseProgress demand an explicit CanCancel. The MySQL class overrides Parameter with a Short size and converts with CInt. That fits the older base but not this one. I am moving the Parameter declaration out of this file so it sits with the other members the providers override. The catch is that clsDB is partial: I have to check that the declaration appears exactly once across the partial files, with the Integer size. If it appears twice, or not at all, every Parameter override in the providers fails to compile.

Once MySQL derives from the shared clsDB, its override takes an Integer size and assigns it straight to Size. Clone returns clsDB, and GetRecordCount's signature needs checking against the base. The SQL Server Compact provider overrides the same Parameter. Making CanCancel optional, defaulting to False, lets existing callers keep passing it. A test should confirm that both providers build parameters with sizes above the Short range, and that RaiseProgress without CanCancel raises Progress with False.